Connecting to a hub by serial fails outright whenever discovery finds any hub whose serial is longer than the target serial. The whole connect aborts instead of skipping that hub. It also reads the discovery results while listener tasks may still be adding to them. Connecting should skip non-matching hubs and read the results consistently.

Right now the connect loop copies BonGiornoWrapper.Instance.Results with ToList and keeps each result whose Hub.Snr equals endPoint.HubSn.Substring(0, result.Hub.Snr.Length). When a found serial is longer than the target, Substring throws. That exception escapes the loop and the connect ends as failed, even if another result would have matched. The copy itself is also unguarded, and the listener tasks append to Results during a search, so the enumeration can race with an add. I'll take the copy under the wrapper's ResultsLock, which exposes the service's lock the listeners use. For the match I'll use StartsWith with ordinal comparison. That keeps the prefix rule and simply returns false for longer serials, so I don't need a length guard.

A test should cover three cases. A found serial longer than the target is skipped rather than thrown on. A shorter prefix serial still matches. An exact serial still matches.